When a message record's marker starts a few bytes (six or seven) before the end of a 1 MB read, the scan misses that record. Its text can end up inside the previous mail's body, or the mail is lost. Every record should be found wherever it falls relative to read boundaries, and each mail body should stop at its own end.

Both scanning loops, the one bounded by m_lEndChunk and the one looking for the mail end, walk m_bytData and stop once (m_iIndex + 7) > m_bytData.Length. Then they advance m_lStartchunk by 7 to set the resume point. So the last probe runs at m_iIndex = Length − 7. The marker check probably reads up to m_iIndex + 7, which at that index is one byte past the buffer. After the break, m_lStartchunk lands at chunk offset Length + 1. A marker beginning seven bytes before the end cannot be matched in this buffer. A marker beginning six bytes before the end never gets probed. And the next read probably starts past both. The exact seek logic for the next read still needs a look.

I'll make the boundary >= so the last probe is at Length − 8 and stays inside the buffer. I'll advance by 6 instead of 7, so the resume point becomes Length − 1 relative to the chunk and the tail bytes land in the next read. I'm changing both loops the same way so they can't drift apart. A test should place the second record's marker exactly 7 and exactly 6 bytes before the 1 MB mark. It should assert that all three subjects are found and that the long mail's body does not contain the next mail's text.